When an incoming INVITE has no usable Expires header, the server transaction falls back to a hard-coded 60-second expiry, and it does so in two separate places. That default should follow the project's shared expiration timer interval, so the fallback stays consistent with the rest of the stack and can be tuned in one place rather than drifting.

Both branches of the invite server transaction start the RTP receiver and then set `expire_seconds` to a literal 60 before trying to read the Expires header. The first branch covers held calls or a successful `StartReceiver`. The second branch expects the answer in the ACK. In the first branch, a failed `Int32.Parse` keeps the literal. I am replacing both literals with `(int)ApeConst.ExpirationTimerCapsuleInterval.TotalSeconds`, so the fallback comes from the shared timing constant instead of a duplicated magic number. `TotalSeconds` is a double, so the cast truncates any fractional part. The interval should be whole seconds, and I should check that it is at least one second, because anything smaller would truncate to zero. A parsed Expires value still overrides the default, exactly as before.

While in this file I am also dropping the `as SipDialog` on `DialogPool.GetDialog()` in the divert handling. The cast looks redundant, probably because the pool already hands back a `SipDialog`, but I need to confirm that. The null check and the "dialog pool is empty" exception stay as they are. A test should send an INVITE without an Expires header and assert that the expiry equals the shared interval. It should also check that a malformed header falls back to the same value, and that a valid Expires header is still honoured.